The mock event list in the design-time event selection viewmodel no longer fits the session and event viewmodel types it reads from. Mock events still need to appear, grouped by event GUID, labelled with the event name, and ordered newest first by start time, so the designer preview keeps working.

Right now the mock setup groups sessions by EventGuid. For each group it pulls the start time out of the first session through GetSessionInfoItem(SessionInfoName.StartDateTimeLocal).Value and the name through GetSessionInfoItem(SessionInfoName.EventName).Value. It converts the time with TextExtensions.ConvertToDateTime, falls back to DateTime.Now, and sorts by StartDateTimeLocal. SelectableEventViewmodel now exposes StartTime rather than StartDateTimeLocal. Its new three-argument constructor, taking guid, start time and name, assigns StartTime. The sessions probably carry StartTimeIso and EventName directly, so the info-item lookups are the part to replace.

I'll read g.First().StartTimeIso and g.First().EventName directly and sort by StartTime. I'll keep ConvertToDateTime and the DateTime.Now fallback, so an unparsable or empty ISO string still yields an event. A null EventGuid still maps to string.Empty. Any other callers of the old info-item names or of StartDateTimeLocal still need a look. A test should check that mock events are grouped per GUID, named from the first session, and ordered by descending start time.